The UI manager, and several creator and panel scripts, wrap Unity's Instantiate calls in redundant casts: `(GameObject)` or `as GameObject` on results or arguments that are already GameObjects. A couple of places also write explicit `(bool)` conversions on Unity objects. This clutters the code and raises redundant-cast warnings. The call sites should read cleanly and behave exactly as they do now.

In UIManager, three places cast the result of Instantiate back to GameObject: the move background, panel creation, and the child-adding helper, which uses GameObject.Instantiate. Each argument is already a GameObject. For moveBG, the argument is the loaded resource cast to GameObject. For panel creation it is `go`. For the helper it is `child`. The generic overload of Instantiate therefore returns GameObject directly, and the outer cast adds nothing. I will drop only the outer cast. The inner cast on `Resources.Load` has to stay, because Load returns Object, and without it the type could not be inferred as GameObject.

This change does not alter behaviour, since the same overload ends up being called either way. The other scripts need the same treatment. RoleCreator, RoleUpCreator and ShopCreator have `as GameObject` inside `Instantiate<GameObject>`, which is probably redundant if the prefab fields are typed GameObject; I should check those field types. UITipsShow and BezierHongBao have the same kind of casts. SuperGiftPanel has `(bool)` conversions on Unity objects, and Unity's implicit bool covers those. No new test is needed beyond confirming that the project compiles and that the panels still instantiate.